The share payment detail form does not compile because its save-button code points at a control name the form does not declare. Clicking save must still load the authorised-capital data, and the form's reset must still restore the save button's caption.

Right now `__generateAuthCapital` is wired with `Handles btnSave.Click`, and the reset routine sets `Me.btnSave.Text` to `ClientStringScript.gc_sc298`. The button the form actually declares with events is probably `_btnSave`, so both references fail to resolve. The compiler rejects the Handles clause and the member access.

I could drop the Handles clause, as several other forms do for handlers whose signatures or controls do not fit. Here that would be wrong. The parameterless sub is a valid relaxed handler, and its summary says it must run before the other readers, so the click wiring has to stay. Renaming both references to `_btnSave` keeps its behaviour. I still need to check the file for any other `btnSave` uses. A test should confirm that the form builds, that clicking save runs `__generateAuthCapital`, and that the reset puts the caption back to the `gc_sc298` text.